The nested comparers that sort courses by distance, altitude gain, best race time and name take their two `Course` arguments as `r1` and `r2`. Those names read as "race" or "route", which is misleading next to real race data such as `Races.BestTime`. Please rename the parameters so they clearly refer to courses. Sorting results, including how null entries are placed, must stay exactly as they are. This is a readability cleanup only.

Each of the four private nested classes implements `IComparer<Course>` with the same shape. A null first argument returns -1. Otherwise a null second argument returns 1. Otherwise it compares one property: `ElapsedDistance`, `AltitudeGain`, `Races.BestTime` or `Name`. The `r` prefix is the only problem. It is confusing in `BestTimeComparer`, where `r1.Races` makes it look as if a race holds races. Renaming to `c1`/`c2` matches the `Course` type and lines up all four comparers.

I'm keeping this to a naming change. The null handling returns -1 when both arguments are null, and the `NameComparer` comment warns that a null `Name` on the first course throws. Changing either would alter sort behaviour, and that belongs in a separate change. The comment already speaks of courses and still holds, so it stays as is. I'm also not merging the four classes into one key-selector comparer. That would reshape the code beyond what the naming fix needs.

The classes are private, so callers probably reach them through `IComparer<Course>`, whose own parameter names differ anyway. A named-argument call on the concrete types inside the enclosing class would break, so I still need to check for any. No other file should need edits. Any existing sorting tests should pass unchanged. A useful test sorts a small list with each comparer and checks the order by each key, including where a null element ends up, so the behaviour is pinned down.